The serial `Send` helper does not reliably send the whole string. Text with multi-byte UTF-8 characters gets cut short, and a string that fills or overflows the send buffer makes the call throw. Every byte of the encoded string should go out.

Right now `Send` clears `sendBytes` and copies the encoded string into it, but the copy length is `sendString.Length`, a character count, not a byte count. Any non-ASCII character makes the encoded array longer than that, so the tail is dropped. If the string is longer than `sendBytes`, `Array.Copy` throws. The send length then comes from `Array.IndexOf(sendBytes, (byte)0)`, which returns -1 when the buffer is full, and `Write` rejects that. A zero byte inside the payload would also cut the send short.

I'll encode the string once and write that array with its own length. That removes both the sentinel search and the dependence on buffer size. I still fill `sendBytes` up to the smaller of the two lengths, since other code may read it; that probably needs a check. An empty string simply writes zero bytes. Tests should cover a multi-byte string, a string longer than the buffer, and plain ASCII commands such as `MO=0;`, which the rig tests expect verbatim.